Coin swiping gets stuck. After the first finger lifts, new swipes often stop paying, because the lift never seems to register. Swipes that sweep around the screen corner also pay little or nothing, since movement is judged oddly. The same swipe rule is shared with the asteroid damage swipe. Separately, the number formatter switches suffixes too early for values around 1E+23 and 1E+26, so large coin totals show the wrong unit. Swipes should pay for real finger movement, every new touch should work, and big numbers should read correctly.

Today `controller` tracks one pointer in `OnBeginDrag` and ignores other fingers until the tracked one lifts. It implements `IPointerUpHandler` but not `IPointerDownHandler`, and Unity delivers `OnPointerUp` only to an object that also takes the press. So the release probably never arrives, the tracked `pointerID` and `touched` state never reset, and later touches with a different id are ignored. The smallest fix is to implement `IPointerDownHandler` with an empty `OnPointerDown`. That makes Unity route the lift to us, and the existing up logic can stay as it is. `damageController` has the same gap and gets the same empty handler. The test harness's `Up` helper should mirror Unity's rule and call `OnPointerUp` only when the target is also an `IPointerDownHandler`. Otherwise tests would keep passing against behaviour the engine never produces.

The drag check compares `currentVec.magnitude` with `zapVec.magnitude`, which is the change in distance from the screen origin, not how far the finger moved. A swipe along an arc around the origin never crosses 180, and diagonal motion is undercounted. `Vector2.Distance(currentVec, zapVec) > 180f` keeps the same threshold and the same reset of `zapVec`, so a long swipe still pays several times. The comments in both scripts need updating to match.

In the formatter, the branch that divides by 1E+21 ends at 1E+23, and the one dividing by 1E+24 ends at 1E+26. Each branch should span three orders of magnitude, so the bounds become 1E+24 and 1E+27. The neighbouring branches still need a look to confirm the chain has no gaps. Tests should pin these cases: an arc-shaped drag pays, a second finger works after the first lifts, and values near 5E+23 and 5E+26 format with the right divisor.